Cross-section files only load correctly on machines whose regional settings use a dot as the decimal separator. With a culture such as German, the numbers in the sigma rows and the Legendre tables are misread or rejected. Reading them must give the same values whatever the system locale is.

Separately, choosing a random colour for a new material can hang when many materials already exist. It keeps looking for a colour far enough from all the others, and sometimes none is left. Adding a material must always finish, even if the colours end up closer together.

There are two places that read cross-section data. Each splits a text line into words and calls double.Parse on each word. One fills mat.LegOrder.SigmaLeg, the other fills ret.LegOrder.SigmaLeg. Both then fill the LegenreTable rows of each Legendre order. A plain double.Parse uses the current thread culture. The files are written with dots as decimal separators, so on a comma-decimal locale a value like "0.5" is either rejected or read as a very different number, because the dot is taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to every one of these parses. I'm not changing the thread culture globally, because that would quietly affect unrelated UI formatting. The file has to import System.Globalization for this, so I'll check its using directives. I also want to check whether ToString, which the comment names as writing the same layout, formats with the invariant culture. If it doesn't, a save followed by a load would still fail on those machines.

The colour picker starts with a random RGB colour, using channel ranges 50–254, 50–254 and 80–254. While any material with Index > 0 is within a Manhattan distance of less than 100 of that colour, it draws again. The threshold never changes. The usable space is finite, so once enough materials exist every candidate is rejected and the loop never ends.

I'll turn the fixed 100 into a local limit that starts at 100 and goes down by one on each rejected draw. Early draws still try hard for a well-separated colour. After enough failures the requirement loosens, and once limit reaches zero the test "distance < limit" cannot hold, because the distance is a sum of absolute values and is never negative. So the loop ends after at most about a hundred extra draws. I considered capping the attempts and then returning whatever colour came last. Lowering the threshold is better because the result is still as far from the others as the attempts allowed.

The behaviour for a null list does not change, and neither does skipping entries with Index <= 0. The lambda still reads mat.MaterialColor.Color on every material with a positive index, so those materials must still have a colour set, as the comment there says.

For tests, I'd run the load paths with the thread culture set to one that uses a comma decimal separator. Fractional values in both the sigma rows and the Legendre tables should match what the file says, for fissionable and non-fissionable materials, including the non-fissionable case where text line i goes into row i + 3. For the colours, I'd build a list dense enough to cover the whole colour range and check that the picker returns and does not hang.